Some local variable names in this utility class are cryptic or misleading. In the shuffle helper and the routine that formats large BigInteger counts with unit suffixes, names like `shuffle`, `place`, `dev`, `a` and `b` make the logic hard to follow and review. Rename these locals so they describe their role. Behaviour and output must stay exactly the same. This is part of a wider readability cleanup.

The shuffle copies the array and then, for each index i, picks a random index in the range from i to the array length. It swaps that element with position i. The picked index is stored in a variable called `shuffle`, which reads like an action rather than a position, so I'll call it `swapIndex`. In the number formatter, the loop over NumberUnits computes Place raised to i+1 as a limit: if index is at or above it, the loop moves to the next unit. That variable is named `place`, which is easy to confuse with the `Place` constant, so `unitLimit` is clearer. `dev` is really the divisor Place^(i-1), `a` is the part in the higher unit, and `b` is the remainder shown with D4 padding in the lower unit. `upper` and `lower` say that directly.

I am only renaming, not restructuring. The loop bounds, the i==0 early exit, the long casts and the interpolated format string keep the same expressions. Output stays identical, including the zero-padded lower part. Other files in the same cleanup drop redundant casts and temporaries. A test should pin down the formatter output for values just below and at each unit boundary, and check that the shuffle still returns a permutation of its input.